Converting a GDI+ bitmap to a SoftwareBitmap by way of an in-memory BMP stream does not work reliably. The decoder is handed a stream that is not positioned at the image data. The conversion should decode the full saved image every time, so that later steps get correct pixels.

The helper creates an InMemoryRandomAccessStream and saves the bitmap into it as BMP through the AsStream adapter. It then passes the same stream straight to BitmapDecoder.CreateAsync. Saving moves the position to the end of the data. The adapter may also still be holding some written bytes in its buffer that have not reached the underlying stream. So the decoder starts reading at the end, or reads data that is incomplete. That explains the failure.

I will keep the adapter in a local variable, flush it after saving, and then call Seek(0) on the WinRT stream before the decoder opens it. Rewinding alone could still leave buffered bytes behind, so the flush comes first. A fresh stream is not an option, because the data only lives in this one. The GetSoftwareBitmapAsync call stays awaited while the stream is still open.

A test should round-trip a small bitmap with known pixels and check that the SoftwareBitmap has the same size and pixel values.